The RealTimeMonitor form's Load and FormClosed handlers are named with a stray underscore, Real_TimeMonitor, which no longer matches the form's name. Rename them to follow the form name so the code reads consistently and is easier to search, with no change in behaviour.

Right now the form is named "RealTimeMonitor", but its load and close handlers are Real_TimeMonitor_Load and Real_TimeMonitor_FormClosed. The load handler invokes WaveformCurveComm.AddChangeRTControlsState and SetRealData with _saveRealTimeData. The close handler sets _isClosing so the timer does not restart. None of that logic changes. I only rename the two methods to RealTimeMonitor_Load and RealTimeMonitor_FormClosed, which is the pattern the designer would produce for this form name.

The methods are private, but the designer file subscribes to them with this.Load and this.FormClosed. Those two subscriptions have to be updated together with the rename, or the build breaks. I'll also search the project for any other reference to the old names. The check is simple: the project compiles, the load-time setup still runs when the form opens, and _isClosing is still set when it closes.